The Dorleren text sentence writer no longer matches the shared fix enumerations. Its fix-quality letter code still uses the old FixQuality names and a FixMethod.Combined value. It should follow the renamed members so the letter codes keep meaning the same thing and the project compiles.

Today the switch that writes the fix character maps FixQuality.Unknown to "_" and NoPositionFix to "S". For DifferentialPositionFix and SimplePostionFix it writes an upper-case "D" or "G" when FixMethod is Combined, and a lower-case letter otherwise. FixQuality now names its members NoFix, GpsFix and DifferentialGpsFix. The PVT packet decoder builds FixMethod from the values NoFix, Fix2D and Fix3D, so the old names no longer exist. I rename the cases one to one. For the case test I take Fix3D where Combined stood, because the upper-case letter probably marks a 3D fix and the lower-case one a 2D fix.

This writer has no case for the newer qualities such as Estimated and the RTK values, so I still need to check what the rest of the switch writes for them. The parser side of the text interpreter probably needs the same renames. A round-trip test should pin down all five letters.